When a database's properties are shown in read-only mode, the detail view's caption should become visible and show the "some database properties have read-only state" message. Today this method uses a DataRow that does not point at the detail view's current row. The caption should follow the row that the view actually displays, so users see the notice when it applies.

The method gets IMvcDetailViewCaptionInfo from the view template's services. It sets CaptionVisible to whether the row, cast as BfcBaseDatabaseViewDataObject, is in ReadOnlyMode. When that is true it also sets the localized Caption. The row it checks is the unqualified DataRow. That member is probably this class's own property, or one inherited from it, and may be stale, null, or a different object from what the detail view is showing. So the read-only check can be wrong.

I'll read the row from the view itself by casting View to IMvcDetailView and using its DataRow, in both the visibility assignment and the if condition. That needs a using for the DetailView namespace. A hard cast assumes View is always a detail view here. That seems likely, since the caption service is the detail-view caption info, but I should confirm it. The With fallback stays as it is: a row that is not a base database object still gives false and keeps the caption hidden. A test should bind a read-only database object to a detail view and check the caption is visible with the text. A non-read-only row or a foreign row type should leave it hidden.